Reports lose time entries when Windows is set to a day-month region such as the UK. A stored entry dated 01/04/2027 (Monday 4 January) is read back as 1 April, so it falls outside the chosen report range and never appears in the exported report. The time tracker should read the dates it stores the same way on every machine, whatever the regional settings, so that a week's report contains that week's hours. A test should cover this under a day-month culture.

When the report builds, it walks every TIME node and parses entry_date with a plain Convert.ToDateTime. That uses the thread's current culture. The dates in the data file are probably written in a month-first, invariant-style form, so under en-GB a value like 01/04/2027 parses without error but as the wrong day. The entry then fails the comparison against _startDate and _endDate and is quietly dropped. The auto-stop time attribute is read the same way and has the same flaw. I could change the stored format to something unambiguous such as ISO dates, but existing data files already hold the current form. Parsing with DateTimeFormatInfo.InvariantInfo at both read sites keeps old files valid and makes the parse independent of the region. I still need to check how entry_date is written, to be sure the writer really is culture-neutral and both sides agree.

For the test, the Report helper in this test class sets dtEndDate to a fixed Saturday plus five days and 15 hours. A culture test needs its own range, so I'll pass the end date in as a parameter and have the two existing calls supply that same value. The new test switches the thread culture to en-GB, stores one two-hour entry on Monday 4 January 2027, and reports up to three days later. It expects the report output to contain the line "F4\t2", which I take to be that entry's two hours.

The date has to be chosen with care. If the day were above 12, en-GB parsing would throw rather than misread, which tests something different. With January 4th, a wrong parse lands on April 1st, well outside the range, so the missing line shows the bug clearly. The test must restore the original culture in a finally block so that other tests running on the same thread are not affected.